Two validation problems in the claim entry screens need fixing. When the tooth status list already holds 35 entries, users cannot even edit an existing row. The "can be repeated only 35 times" warning blocks the save, although an edit does not add a row. In the contact (CN1) validation, bad Contract Percentage or Terms Discount Percentage values each pop up their own warning box. They are also left out of the collected validation result, so the check can pass despite invalid percentages. Edits should work at the cap, and every percentage error should be reported and should fail validation.

In the tooth status handler, the check `lstTooth.Items.Count >= 35` runs before the add-or-edit branch. Once the list is full, every save is rejected, even an edit that leaves the count unchanged. The handler already tracks which row is selected in `_selectTooIndex`. A value of 0 appears to mean a new entry and anything else an edit. So I only apply the cap when `_selectTooIndex == 0`. I still need to confirm that 0 really means "new" and is never a real selected row. If row zero can be selected for editing with index 0, that edit would still hit the cap at 35, and the meaning of the index needs a look. A test should fill 35 rows, edit one, and expect success, then try to add a 36th and expect the warning.

In the CN1 validation, the Contact Type message is collected into `sValidation`, but the four percentage messages go straight to `HIPAAMessageBox.ShowWarning`. The return value depends only on `sValidation` being empty. As a result, a non-numeric or out-of-range percentage shows a box but still returns success. The cause is that the messages go to a box instead of into the string. I append each one to `sValidation` with `Environment.NewLine`, the same as Contact Type. I do not add a `return false` at each spot, because that would still show separate boxes and break the single combined message.

The 0 to 100 inclusive bounds stay as they are, and empty fields are still skipped. I should check how callers display `sValidation` so the new lines appear there. Tests should cover non-numeric text, values such as 101 and -1 being rejected, and the boundary values 0 and 100 being accepted, each checking the return value.